When an opened statistic is serialized, its open mode does not come out as the lowercase names the enum annotations intend ("shortcut", "notification", "appicon"). The mode should be written in that lowercase form so whatever consumes these statistics receives the expected values.

The `OpenMode` values carry `[JsonProperty("...")]` attributes. Json.NET reads that attribute on members and properties, not on enum fields, so the names are ignored. `OpenedStatistic` probably writes `Mode` under the key "type" through a string enum converter. If so, it currently emits the C# member names such as "AppIcon" rather than "appicon". If no converter is applied, it would emit a number instead, which I still need to check on the message class. The string enum converter takes custom names from `[EnumMember(Value = ...)]` in `System.Runtime.Serialization`. So I am swapping each attribute for `EnumMember` and keeping the same lowercase strings. That is better than renaming the enum members or writing a custom converter. It keeps the C# names unchanged and matches the wire names one-for-one.

A test in the existing test class should serialize an `OpenedStatistic` with `Mode = OpenMode.AppIcon` using `JsonConvert`. It should assert that the output contains `"type":"appicon"`. That pins both the key and the casing. AppIcon is the member where the default name and the intended name differ in case at more than the first letter.